The code that builds a table of a grid's visible columns, titled with their headers, lives only inside one form in SelnoVio.Base.Forms. Other forms that show the same grid lists need this export or print data too, so it should be available from the grid list control itself.

Today GetShownTable in the form loops over gridList.Columns and keeps each column that is visible, is not the "id" key, and whose DataSource column type is not Image. It projects those DataPropertyNames through a DataView into a new DataTable and renames each column to its HeaderText. None of this depends on the form. It reads only the grid, so other forms that need the same table would have to copy the loop.

I am moving the logic onto the grid list control as a public GetShownTable, so it reads its own Columns and DataSource. The form's private method stays and simply delegates, so its callers do not change. A static helper class would also work, but the method needs nothing beyond the control's own state, so the control is the natural home. The behaviour carries over unchanged. That includes the edge case where two visible columns share a HeaderText, which still makes the renaming throw. A test should pin down that the "id" and Image columns are skipped, that hidden columns are dropped, and that the columns come out in grid order under their header names.